In the top bar, a player with exactly 1000 元宝 is refused with "元宝不够", even though 1000 is the stated price. The purchase should go through whenever the balance is at least 1000. Separately, the level text next to the role name is not tinted. The colour tag is malformed, so "Lv.x" never shows in the intended blue. Both need fixing so the UI behaves and looks as designed.

The diamond gate in TopUI uses `ServerData.diamondCnt <= 1000` to reject, so a balance of exactly 1000 fails. The comment above it even admits this, which contradicts the 1000 price. I'll flip the comparison to `< 1000` and reword the comment so it states the at-least rule. The checks above it and the "元宝不够".Fly() message stay as they are. A test should cover the boundary three ways: 999 is refused, 1000 is accepted, and 1001 is accepted. I should also check whether the later deduction assumes a strict surplus. It probably doesn't, but it needs a look.

The role-name line builds `<color=0A6F9EFF>` without a leading `#`. Rich text reads a bare value as a colour name rather than hex, so the tint is lost. The same string is built in two places: the full refresh and the levelUp branch that only updates the name. I'll add the `#` in both so they stay identical. A quick visual check should confirm that "Lv." renders in the blue after an initial refresh and after a level up.